The game library service code is hard to read and easy to break in small ways. The "App Setting" Steam language default is typed out as a bare string in two places, which can drift from the value the game menu uses. The menu action handler calls the parsed id parts "kind" and "suffix", which do not match how the id parser names them. A fixed length of 10 is used to strip the "documents\" prefix, and a roots loop variable is named "tail". The aim is clearer code with exactly the same behaviour.

This service builds the game menu context, runs menu actions and works out save and config folders. Right now the menu context and the details DTO both default SteamLanguage to the literal "App Setting". The action handler splits the item id with GameMenuBuilder.ParseId into locals called kind and suffix. The folder-path helper cuts the "documents\" prefix with Substring(10). The folder-target loop walks the distinct roots with a variable called tail, which it then trims into parent. Each of these works. Each also makes the reader stop and check something.

The literal is the one I worry about most. The menu builder compares against the same sentinel to decide which language row is current. If the builder's value and these two copies ever drift, the menu would quietly show the wrong selection. So I want both defaults to read the value from GameMenuBuilder, in one place, instead of retyping it. I need to confirm that GameMenuBuilder holds that value, or define it there, and that it equals "App Setting" exactly. Settings already saved with that string have to keep matching.

The naming comes next. The parser's comment already says the part before the first ':' is the action and the rest is the target. I am also renaming its tuple element from folder to target. Using action and target for the locals in the handler makes the switch read the same way as the parser. The comment above it should say "target" too. For backup rows the target is a nickname under BackupRoot, not a folder, so "folder" was misleading. "Suffix" is misleading as well, because it collides with the real suffix parameter in the roots method. That collision is also why tail becomes root: the loop iterates roots, and what it yields is a root, not a tail.

For the prefix, I could write a comment next to the 10 explaining the number. Using DocPrefix.Length is better, because it ties the cut to the constant that the StartsWith check right beside it already uses. If the prefix ever changes, the two cannot disagree. "documents\" has ten characters, so the result is the same. The check is case-insensitive, and the cut is by length alone, so a prefix in any casing is stripped the same way as before.

Nothing here should change behaviour. The switch cases, the OpenFolder and DeleteFolderAsync calls, the Path.Combine with BackupRoot and the GamesChanged notifications all stay as they are. Only their argument names change. The same pass over sibling files renames a few other locals, swaps the 64 in the search-id check for FolderSearch.MaxSearchIdLength, and gives the DateTimeStyles constant a clearer name. I should check that the constant equals 64, so the error message stays true. I also need to make sure nothing else deconstructs ParseId by element name and still expects folder.

Tests should pin the unchanged behaviour. When meta.SteamLanguage is null, the context gets "App Setting", and that is also the DTO default. ParseId splits at the first colon only, so "openUserConfig:C:\Saves" gives action openUserConfig and target C:\Saves, and an id with no colon has no target. A user path of "Documents\My Game\Saves" in any casing moves into DocumentsSave or DocumentsConfig without the prefix, and the User entry becomes null. A path without that prefix stays where it is.